On machines with no sound output device, such as build servers, or under Mono where winmm is missing, the time-domain panel offers no WaveOut playback. Its play cursor and stop handling then cannot run there at all. Playback should always be offered and should run silently at real-time pace when no device can be opened.

Right now this plugin's IsAvailable returns WaveOut.DeviceCount > 0, so with no output device the panel never offers it. Under Mono that call probably throws a DllNotFoundException or EntryPointNotFoundException rather than returning 0. CreateDevice always builds a real WaveOut according to the callback strategy. The result is that playback, and with it the cursor reporting, is unavailable or crashes wherever there is no device. Hiding the plugin only moves the problem to the panel. Instead I return true from IsAvailable and branch inside CreateDevice. When SilentWaveOut.WaveOutCanOpen is false, it returns a SilentWaveOut with DesiredLatency set to the requested latency. That output consumes the samples in real time and raises PlaybackStopped on the creating thread's context, so callers don't need to change.

The device check catches both exception types instead of letting them escape. A test should pin down a few things. With no device, CreateDevice returns the silent output. Reads advance the cursor delegate. PlaybackStopped fires at the end and on Stop. The priority ordering against other plugins probably still needs a look, since this plugin is now always available.